Platform checks across the game compare g_nSel_PlatformID against bare numbers like 2, 4 and 5. Readers must remember which number is iOS, Amazon or Samsung, and a slip sends users to the wrong store link or share text. The platform checks should read by platform name and keep their current behaviour.

In the screenshot-sharing code in iGUICode_Scence0, the branch chooses the Facebook post text by platform. A value of 2 posts the iOS link, 4 posts the Amazon link, 5 posts nothing, and anything else posts the Android link. The same literals appear in iGUICode_World's store-link click handlers, the ad-duration checks and the Facebook feed-dialog guard. Some have "//AMAZON" or "//IOS" comments and some have none. The switch that sets g_str_PlatformType maps 0 to 5 to google, china, ios, wp, amazon and samsung. So the named values already exist implicitly, but only in that switch.

I'll compare against (int)PlatformID.IOS, AMAZON, SAMSUNG and the others, and use the same names in the switch. That beats adding more comments, which can drift from the code. The values must match the switch's mapping exactly, or the Samsung no-post branch and the iOS zero-duration ads would silently change. A test should pin each enum member to its integer and confirm that IDs outside 0 to 5 still fall through to the Android branches. I should also check that no other name in scope already resolves to PlatformID.